A player who closes the game after the first start, while still in the tutorial, and opens it again before the tutorial battle no longer gets the tutorial. The second start treats them as a returning player because it is no longer their first play, so the arena button leads to an ordinary match and the tutorial never finishes. A relaunch should keep the tutorial going: the arena should still start the tutorial match with its fixed deck, and winning it should end the tutorial.

The tutorial's state is saved. The current U5 test shows that IsTutorialActive and the tutorial part survive a second ToMainScreen on the same folder. But that test only reads saved data; it never checks that the game acts on it. The loading screen decides whether to set up the TutorialManager and use the tutorial's room from LocalGameData.GeneralData.FirstPlay alone. After the first start that flag is false, so a relaunch skips the tutorial setup even though the save still says the tutorial is active. I plan to make that check also accept an active tutorial. The start-up test that expects "ACTIVATE SCENE" on the second start then has to expect "HAS ROOM - SHOULD ACTIVATE SCENE" instead.

On the test side, I'd rather reuse ToTutorialBattle than copy its click-through. I'll give it a relaunch option that defaults to false and calls ToMainScreen a second time on the same folder before reading PhotonNetwork.room. Existing callers are left as they are. U5 then becomes an end-to-end check of the whole path after a relaunch. The SimpleMatchMaker must report isTutorialMatch. The MatchFSM must reach StartMatch within 20 seconds. The deck manager's deckCards, sorted by CardID, must be exactly 1 through 6. After killing the opponent with the class's Kill helper, IsTutorialActive must turn false within 10 seconds.

Asserting the stored flag and part again would add little, because the battle ending the tutorial already proves the saved state was picked up. The part-2 check from the old test is probably covered elsewhere, and that still needs a look.